Reading a registry key's security descriptor from a remote machine never releases the remote base key or the opened subkey. On repeated calls, those registry handles pile up. Both keys should be released once the SDDL result is produced, including when an exception is thrown partway through.

Right now the method opens a remote base key with RegistryKey.OpenRemoteBaseKey using GetRegistryRoot(sDefKey) and this.serverName. It then opens sSubKeyName read-only, reads its RegistrySecurity, builds resultRS and stores the SDDL form in LastResult. Neither RegistryKey is ever closed or disposed. Each call therefore leaves a remote registry connection and a subkey handle open until finalization. Any failure that jumps to the catch block leaks them as well.

I'll wrap both keys in nested using statements, with the subkey's block covering everything up to the LastResult assignment. That disposes the keys on normal exit and on exceptions, and the existing catch still sees the exceptions. This beats adding explicit Close calls, which would need a finally block to cover the error path.

One open question is what happens if OpenSubKey returns null. A using on null is fine, but rKey.GetAccessControl would still throw, exactly as before. A test should run the call repeatedly and confirm that LastResult still matches the expected SDDL.